In the stock issue save routine, the quantity figures sent to the stock ledger are held in variables with unclear names such as tstQty and tstNegative. This makes the ledger write hard to follow. They should be renamed so the names say what each value is: the issued quantity and its negative. Saving must behave exactly as it does now.

Right now the save code declares two decimals, tstQty and tstNegative. For each grid row, tstQty is set to the sum of cells 7 and 8, and tstNegative is set to its negation. When GeneralClass.StockEffectInStockIssueReqrd is "True", both are passed to the stock ledger insert, in that order, through AddParameter. The "tst" prefix is unclear and the names give no hint that one value is simply the negative of the other. That is the only problem. The arithmetic and the parameter order are fine.

I'll rename them to issueQty and negativeQty. I'll touch only the two declarations, the two assignments and the two AddParameter calls, and keep the parameter order as it is, because the parameters are positional. I am not reworking the computation or inlining the negation into the AddParameter call. Keeping a named variable matches the comment that says the ledger gets the quantity both positive and negated, and it keeps the change a pure rename. Other forms are getting the same kind of rename at the same time. Tests should confirm that the ledger rows written on save still carry the same positive and negative quantities for a given grid.